The dialog and view controllers declare their interfaces in the same file as the class that implements them, which makes those contracts hard to find and reuse. The interfaces should live on their own. Every controller should also honour a common reset contract, so callers can reset any controller without first checking its type.

Right now this file declares IHardwareAddDialogController, which extends IBaseDialogController, directly above its implementation. The class only stores nine services (address scan, data, nodes, hardware add, the add members dialog, settings, password, recorder and driver), and all of them are get-only properties set in the constructor. I'm taking the interface out of this file, and the settings, global view, notifications, health and site dialog controllers get the same treatment. The interface still needs a home that keeps its namespace, so existing references keep compiling. Where it lands, and how the project file picks it up, still needs a look.

The base controller contract is probably gaining a Reset member, so each implementation has to provide one. This controller holds no mutable state, so there is nothing to clear, and an empty Reset with a comment saying so is the honest version. Inventing state to reset, or making the method throw, would be wrong. A test should check that calling Reset leaves every property referring to the same instance it got at construction.